In the bundle view, the running numbers are wrong when a document has been taken out of the bundle. An excluded document should not use up a number: the next document that stays in the bundle should take the number it would have had.

The numbering loop in BundleViewModel holds back the running number only for a row whose Decision is DecisionKind.Leave, that IsDecided, and that is neither IsWithdrawn nor IsPlaceholder. The comment next to it says this case is meant for a document taken out of the bundle. The decision that takes a document out is Exclude, so the test looks at the wrong kind. As a result, excluded rows still advance the count and leave gaps. Rows marked Leave, which probably means something else, lose their numbers. I will change the test to DecisionKind.Exclude and keep the other guards as they are. Withdrawn rows and placeholders are presumably numbered by their own paths, but that still needs a look.

The using for Quabelio.Engines.Compare is probably not needed here any more, so I will drop it and confirm the file still compiles. Tests should cover these cases. With three documents, if the middle one is decided as Exclude, the third should take the second number. An Exclude that is not yet decided should still advance the count. A Leave row should now get a number of its own.